The helper that builds schedule-name text boxes names its local variable `tekst`, which is unclear and inconsistent with the English naming used elsewhere. Readers have to pause over it. It should have a clear, descriptive name, and the method's behaviour must not change.

`CreateTextBox` builds a `TextBox` with height 30 and font size 18. It wires `Textbox_TextChanged`, `Textbox_TouchDown`, `Textbox_StylusDown` and `Textbox_PreviewMouseDown`, sets a 0/5/0/5 margin, and puts the schedule name into both `Text` and `Tag`. `Tag` keeps the original name so the callback can map old names to new ones. All of this is fine. The only problem is that the local is called `tekst`, a name whose meaning is unclear and which doesn't match the surrounding identifiers. I'll rename it to `textBox`, which says what the object is and matches the handler names.

This is a rename of a method-local variable only, so nothing outside the method can refer to it and no other code has to follow. I'll keep every property value, every event subscription, the `Tag` assignment and the return value exactly as they are. No new test is needed. The existing behaviour of editing names and mapping old names to new ones through `Tag` should keep working, and the build compiling cleanly is the main check.